Homing enemy shots never expire. The "Enemy Float Fire Follow" shot and the enemy "Missile" chase their target until they hit something. A dodged shot can circle the hero forever, and such shots build up in the scene. Homing foe shots should burn out after about two seconds, as the assist drone's homing shot already does.

Right now the scene setup builds both homing prefabs through FoeShot with only FollowFireEnemyController attached. Nothing on them ends their life by time. The homing behaviour is the one that needs a lifetime cap, and the homing package that drives FollowFireEnemyController does not provide one here. The assist drone's homing shot already burns out after 2 s. The simplest fix is to give these two shots the same ending: pass ParticleDestroyLong as a second component type to FoeShot, since FoeShot already takes component types. I would rather not edit the third-party follow controller, because that would be a change to vendored code. I also prefer not to add a new timer script when an existing component already expresses "lives about 2 s". The Missile keeps its "Untagged" tag and the comment about HeroControl counting 3 for that name still holds. Only its component list grows.

I still need to check that ParticleDestroyLong's lifetime really is the 2 s used by the drone, and that it destroys the root object, not just a particle child. The non-homing shots stay as they are. A test should spawn each homing shot with no target in reach and assert that it is gone shortly after 2 s. It should also check that a hit before then still registers normally.